The line-building code for invoices, credit notes and debit notes creates each line with a target-typed `new ()`. That syntax needs C# 9, so the library does not build when the project targets an older language version or framework. These constructions should compile under that older toolchain and behave exactly as they do today.

Right now the code fills the `invoiceLine`, `creditNoteLine` and `debitNoteLine` arrays with target-typed `new ()` expressions, each followed by an object initializer. The compiler works out the element type from the array. Older compilers don't have that feature, and those three spots are probably among the places that break the build. The simplest fix is to name the element types outright: `InvoiceLineType`, `CreditNoteLineType` and `DebitNoteLineType`. The initializers stay as they are, including `InvoicedQuantity`, `CreditedQuantity`, `DebitedQuantity` and the `invoicePeriod` wrapping, so the objects produced don't change.

The other option is to raise the language version, but that defeats the goal of building for the older target. The change here is purely syntactic, so behaviour can't drift. Other target-typed `new` uses, or other newer-language features elsewhere in the project, still need checking, since this file is probably not the only one. The test that matters is a clean compile under the lower language version. After that, the existing generation tests should still produce the same XML.